The article detail page mishandles keyword links. A keyword at the very start of the content, or right after a short tag near the end, breaks the page or goes unlinked. Absolute image addresses get the site host glued in front. Both should render correctly.

In the keyword-linking loop in Clean, the backward searches call LastIndexOf with a count of pstart - start, or pend - start inside the do loop. When a keyword sits at the current start, that count is zero and the start index is one less, which probably throws. The tag check reads Substring(pend + 3, 3) for "img" rather than pend + 1. So after a tag like "<b>" close to the end of the text, it reads past the string. Separately, an image whose address already contains "http://" gets the request host prefixed anyway.

I'm guarding each backward search so it returns -1 when pstart is not past start, rather than rewriting the loop. I'm fixing the offset to pend + 1 and leaving absolute image addresses untouched. The test in DetailTests should pin all three. It uses content beginning with 甲四六, an absolute image, then "<b>乙六" at the end. It checks that the first keyword is linked before an unchanged img src and that 乙六 is linked inside the b tag.